The app has to build and run on .NET Framework 4.8, but startup in the Application class uses APIs that only newer .NET provides. On net48 it does not compile there. Startup must still point the base directory at the executable's folder, because localization depends on it.

Right now OnStartup reads Environment.ProcessPath. If the file name without extension is not "dotnet", it stores the executable's folder, plus a trailing separator, under APP_CONTEXT_BASE_DIRECTORY using AppContext.SetData. Neither ProcessPath nor AppContext.SetData exists on net48. The same retargeting also touches Math.Clamp, Convert.ToHexString, OpenFolderDialog and Environment.ProcessId in other files. Here I take the path from Process.GetCurrentProcess().MainModule.FileName, which MainWindow's GPU warning also uses now. I store the value with AppDomain.CurrentDomain.SetData, because on the Framework that is probably the store AppContext.BaseDirectory reads the key from. I keep the whitespace guard and the "dotnet" comparison as they are. Under net48 the dotnet host should not apply, but keeping the check costs nothing.

I still need to check that Process resolves in this file without a new import. I also need to check that InitGdal and PortablePackageCheck, which read System.AppContext.BaseDirectory, really see the folder set here on net48. A test should start the executable from a different working directory and assert that AppContext.BaseDirectory is the executable's folder with a trailing separator. It should also check that the localization path resolves.